The RF1 test that checks reading a one-channel RF1.XML must not hang should fail only when `Sysinit` really hangs. It should not fail because its work waits for a thread-pool thread. A hung `Sysinit` should not keep the test process from exiting or take threads away from other tests.

Right now the test starts `rf1.Sysinit()` with `Task.Run`, waits up to 5000 ms, and then reads `sysinit.Result`, expecting 1. `Task.Run` queues the work on the shared thread pool. When other tests run in parallel and the pool is busy, the work may not start for a while, so the 5-second guard can time out even though `Sysinit` is fine. And if `Sysinit` does hang, it holds a pool thread for the rest of the run.

I want to run `Sysinit` on its own `Thread` with `IsBackground = true`. It then starts right away, and a hang cannot keep the process alive. `Join(5000)` keeps the same timeout and message. Since a thread has no `Result`, the lambda stores the return value in a local `short module`, and the test asserts it equals 1. After that, `System.Threading.Tasks` is probably unused in the file and its using directive can go, but I need to check that nothing else needs it. The test should still check two things: that `Sysinit` finishes within the limit, and that it reports exactly one module for the given XML.